The Move Folder action's IDE parameter definition needs to follow the reworked parameter model used by the other folder actions. Its Path and DestinationFolder fields declare "_folderPath" as characters the value must not contain. The intent is the opposite: a variable bound to these fields is expected to end with "_folderPath". As it stands, the rule either rejects exactly the variables it should accept or fails to enforce the naming convention. The definition should validate these two fields the way Locate Folder and Get Folders do, and the In/Out groups, labels and descriptions should stay as they are today.

MoveFolderIdeParameters builds three ParameterTemplateEmbeddedVariable entries: Path, FolderName and DestinationFolder. It then builds an "In" group holding Path and FolderName and an "Out" group holding DestinationFolder. Everything is passed by argument name: defaultValueM, text, isCollapsed, parameterLabel, parameterDescriptionLabel. The two folder fields get a ParameterValidationParameters with doesNotContainCharacters: ["_folderPath"]. That is the wrong rule. "_folderPath" is a naming suffix for folder variables, not a set of forbidden characters.

The same move is under way in LocateFolderIdeParameters and GetFoldersIdeParameters. There, defaultValueM/text become positional, doesNotContainCharacters becomes suffixes, and the group and leaf constructors are called positionally. I'll do the same here so the folder actions stay consistent. This file probably won't build against the new parameter names anyway. Switching to positional arguments for the default value and the text, and for the group and leaf constructors, stops the code from depending on parameter names that are in flux. The alternative is to rename every named argument to whatever the model now calls it. That would tie this file to names I would have to confirm one by one.

There is one trap with positional arguments that follow named ones. C# accepts them only if each named argument before them is in its own position. So name and inputType must really be the first two parameters of the ParameterTemplateEmbeddedVariable constructor. The next two slots must be the default value and the display text. For ParameterGroupLeaf I assume the order is name, label, description. For ParameterGroup I pass true as the second argument. The RenameFolder definition passed separator: true where this file passed isCollapsed: true, so I still need to check what that second parameter means now. Otherwise the groups could quietly change behaviour.

FolderName keeps its empty ParameterValidationParameters. The labels "Path", "Folder Name" and "Destination folder" and the description "Folder of destination" stay the same. A test should check three things. Path and DestinationFolder carry a suffix rule of "_folderPath" and no longer a forbidden-characters rule. The "In" group lists Path and FolderName, and the "Out" group lists DestinationFolder, with the same labels and descriptions. Both groups keep the collapsed setting they had before.